The float and double near-equality checks based on units in the last place report two identical values as not near when the allowed error is zero or less. Identical values should always count as near, whatever the allowance, so callers asking for exact matching get sensible results.

Both the int-based (float) and long-based (double) comparisons currently return `difference > MinValue && Math.Abs(difference) < allowedErrorInUnitsInLastPlace`. Because the test is strict, an allowance of 0 can never pass, not even for a difference of 0, and a negative allowance rejects everything. So a caller who passes 0 to mean "exactly equal" always gets false. I will short-circuit on `difference == 0` and keep the existing expression unchanged for every other case. Switching to `<=` would also fix this, but it would widen every allowance by one step and break the documented behaviour: with the default of 10, values up to 9 representable floats apart are near. The comments need updating to state the new rule.

The guard against `int.MinValue` and `long.MinValue` is still needed for the nonzero branch, and the zero check does not touch it. A similar strict bits comparison in the Reviewer primitives has the same flaw and gets the same identical-bits short-circuit. Tests should cover these cases: identical values with allowance 0, and with a negative allowance, both return true. A one-step difference with allowance 0 or 1 returns false. With the default allowance, a difference of 9 is near and a difference of 10 is not.